In the main entry grid, if I finish a line with Enter and then tick the mark-input checkbox, the cursor does not stay where it should. It should stay on the new row's Ckei cell. Toggling the checkbox should never move the cursor as if a key had been pressed.

CB_M_Kiginp_CheckedChanged and CB_M_buninp_CheckedChanged record the current row and column, change column read-only state, and put DataGridView1.CurrentCell back. They set BF_Movf around this so the grid handlers skip validation. Assigning CurrentCell still fires SelectionChanged, though. That handler probably treats any selection change as the move that follows the last key, and right after an Enter from DgvTextc_PreviewKeyDown that key is Enter. So the checkbox's own reassignment gets taken for a second Enter-driven move, and the cursor leaves row 1 / Ckei.

The grid already appears to have a Dag_SCf guard, so I raise it alongside BF_Movf in both handlers and clear it after the reassignment. I don't want to add a new flag or teach SelectionChanged about BF_Movf, whose meaning is validation. I'll extend the comment about Ckig moving to Ckei so it explains the new flag too. The test fills row 0, puts the cursor on row 1's Ckei, sends Enter, ticks CB_M_Kiginp, and asserts the current cell is still row 1, Ckei.